Saving a polyline that has a gradient fill produces malformed XAML, so the icon will not load back correctly. Its SVG export also writes the raw stroke value instead of converting it as other shape exports should. Both outputs should round-trip and render correctly.

The XAML writer for the polyline builds the start tag from several pieces: visibility, Points, SimpleProperty, and then GradientFill("Polyline"), followed by the single Tag that records arrowheads. GradientFill probably emits property-element markup such as a nested fill brush block. That markup cannot appear among attributes, so it currently lands inside the start tag and breaks the element. I want to append it right after the closing ">" and before "</Polyline>", where child content belongs. The Tag attribute stays in the start tag, so the base constructor can still restore the arrows. The arrowhead elements still follow the closing tag.

In the SVG writer, the stroke is emitted verbatim. I want to pass it through ConvBinding, as the other shape's SVG writer will, so the stroke value is converted the same way everywhere. The guard that skips "{Binding" strokes and falls back to the fill stays as it is. A test should save a gradient-filled polyline with and without arrows and reload it. It should also check the SVG stroke text against the converted value.